Deleting a product relation row or a product-tree row currently wipes out the dependent rows that point at it, without any warning. Instead, the database should refuse such deletes while dependents still exist, so data is never lost by accident and cleanup stays deliberate.

In this migration, two foreign keys are created with cascade deletion. One goes from RelationId to the Id column of ProductTree_Product. The other goes from RelatedProductTreeId to ProductTreeId in ProductTree_ProductTree. So removing a principal row quietly drops every dependent row that references it. For relation and tree data, that is too destructive. A single delete can spread into rows the caller never meant to touch. I'm switching both to ReferentialAction.Restrict so the database rejects the delete while references remain. I'm not using SetNull, because that would need nullable columns and would leave orphaned, meaningless rows. I'm leaving the ElementKind/ElementId pair alone, since the comment says it has no foreign key at all.

Application code that relies on cascade behaviour now has to delete dependents first. The model snapshot and any fluent OnDelete configuration probably need to be updated to match, or the next migration will revert this. A test should check that deleting a referenced principal throws, and that deleting it after its dependents succeeds.